When a screen's Initialise or Refresh hits an unexpected exception, the error type it reports depends on which screen it is. This one uses a general-exception value, and others use Unhandled, UnhandledError, EXCEPTION, General, UNEXPECTED, CriticalApplicationError or OtherError. Every screen should report such failures with the same shared error type. That way critical-error handling, logging and any filtering by error type treat them the same across the application.

Right now the catch-all Exception handlers in Initialise and in the later Refresh-style method call SetAbortAndClose with Common.Enums.ErrorTypes.GeneralException, the exception's message and stack trace, and Nothing. The ScreenDataException handlers pass through the error type carried on the exception, and the Finally blocks call MainForm.ScreenCriticalError when IsAbortAndClose is set. The problem is that each screen picked its own local enum member for "something unexpected happened". I want every screen to use ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, which is used across the other screens being aligned at the same time. I'm only changing the catch-all arguments. The ScreenDataException path, the message and stack-trace arguments, and the Finally logic stay as they are. I'm writing the full namespace out so the reference can't resolve to a local enum. SetAbortAndClose probably already accepts the shared ErrorType. That still needs checking, along with whether ScreenDataException.ErrorType is the same enum.

While I'm in Initialise, I'll also simplify the cast of spawnParameters. Today it spells out Global.ZALRONOR.Main.Screens.SpawnParameters, and I'll use plain SpawnParameters. It must still resolve to the same type and not to the property of the same name. The cast stays outside the Try, so a wrong parameter type still throws straight to the caller. A test should force an unexpected exception in Initialise and in Refresh and assert that the recorded error type is ScreenUnhandledError and ScreenCriticalError is raised. It should also assert that a ScreenDataException keeps its own error type.